The test level puts the deathCube in a pit between the stalactites and the finish. A player there simply vanishes without losing a life, so the hazard test has to carry special cases for it. The cube belongs past the finish, below the end of the ground, where it catches the hero who walks on after finishing. The hazards test should then cover only spikes, water and stalactites, and each of them should cost a life.

At the moment Job15_HazardsKillOrRemoveThePlayer takes an x, a y, a wait string and a costsALife flag. The deathCube case is the odd one out. It places the player at 0.5 instead of 0.05 and is the only row that does not expect "4" in TextLives. That row exists only because the level layout puts a deathCube pit between the stalactites and the finish. The level builder is moving the cube to just past the ground's new end at L.End, and the DeathCubeFrom and DeathCubeTo constants are going away. Once that happens the row can no longer compile, and it no longer describes anything real.

I am removing the row instead of pointing it at the new spot. The remaining hazards are all the same kind: they kill the player and take one life. So the flag and the y parameter can go, and PlaceAt can be called with x alone. I will rename the test to Job15_HazardsKillThePlayer and assert the life count without a condition. I will also leave a comment pointing to FinishTests.Job15_DeathCubeTakesTheHeroWhoWalksOffAfterTheFinish. That test checks that the cube removes the hero after the finish and that the life count in PlayerPrefs stays at 5.